A member binding step stops updating in two cases. One is when the source object raises PropertyChanged with a null or empty property name, the usual "everything changed" signal. The other is when its input object is swapped for a different one. In both cases the bound value should refresh so the UI never shows stale data.

In MemberReflectionBindingStep, Source_PropertyChanged calls e.PropertyName.Equals(memberName). A source that raises PropertyChanged with a null name to mean "all properties changed" makes that call throw. An empty name just fails to match, so the binding never refreshes. I'll treat a null or empty name as matching every member and call binding.OnBindingStepChanged(this) in that case too. Checking string.IsNullOrEmpty before Equals also keeps the null case from ever reaching the Equals call.

OnInputChanged swaps the PropertyChanged subscription but leaves the cached memberInfo in place. If the new input is of a different type, that stale reflection handle probably points at the wrong type's member. Clearing memberInfo at the start of OnInputChanged forces a fresh lookup. I still need to check that the code reading memberInfo re-resolves it lazily when it is null. Tests should cover a null name, an empty name, an unrelated name (no notification), and swapping between inputs of different types.